The options panel that the start builder assembles in code has reset, main-menu and quit buttons that are only bare Button components. Clicking them does nothing, and the panel has no working close, next-resolution, fullscreen or apply buttons at all. Tests that click these buttons by path, for example confirming a return to the main menu, need every options button to actually run the matching action on the options state.

Right now the builder fills the options state's resetButton, mainMenuButton and quitButton fields with UI<Button>(...) under the suitcase transform. That creates a Button with an empty onClick. In the real scene asset, the listeners for OnResetClicked, OnMainClicked and OnQuitClicked are probably serialized on the buttons, and the builder never reproduces that. The close, next-resolution, fullscreen and apply buttons are not created at all, so BackingClicked, NextResolution, ToggleFullScreen and ApplyClicked cannot be reached by a click. The new tests click paths like "Suitcase/<button>" and then "Confirmation/ConfirmButton", so each button has to exist and be wired.

I'll use the same MenuButton helper the builder already uses for the other menus, giving it the name, the suitcase parent and the options method. For the three buttons the state keeps references to, I take GetComponent<Button>() from the helper's result and still set the field, so the state's own code keeps working. The other four need no field. A test should open the options, click each button by name and check that its action runs. For the reset, main-menu and quit buttons that means the Confirmation group becomes interactable, and then ConfirmButton carries out the action.